The expression parser gets several kinds of input wrong. A negative number after an operator, as in 5*-3 or 2*-(1+2), is not read as a signed value. ")(" passes the parenthesis check because only the totals are compared. Empty parentheses are not reported. A malformed number such as 1.2.3 is silently dropped. Under a comma-decimal culture, 1.5 is misread. Each parenthesised group is rounded before use, so (1/3)*3 gives 0.999 instead of 1. I want correct results for these cases and a clear message whenever an expression cannot be calculated.

Today Parse tokenizes, runs Check, calls Identify and then returns Calculate's result. Tokenize treats every '+' or '-' as a binary operator, so in 5*-3 the minus becomes its own operator token with no left operand. The fix belongs in Tokenize. When a '+' or '-' arrives with no number string being built, and it is the first token or comes right after '+', '-', '*', '/' or '(', it is a sign and not an operator. I start the number string with it. That keeps Calculate unchanged, because it only ever sees a signed number. A sign directly before '(' has no digits to attach to. When the parenthesis arrives and the number string is only "+" or "-", I emit "+1" or "-1" followed by "*". That way 2*-(1+2) becomes 2*-1*(1+2) and gives -6.

Check counts opening and closing parentheses and compares only the totals, and the comment already admits that ")(" slips through. I count a ')' toward the closed total only while some '(' is still open. Any other ')' goes into a separate counter of unmatched closers. The missing count becomes the difference of the totals plus those unmatched closers. So ")(" and "1)*(2" both report "2 parenthese(s) missing.", and "((1" still reports 2. Once the balance is fine, I also reject any expression whose joined tokens contain "()" and set "Empty parentheses." A pair with nothing inside has nothing to calculate, and failing early is clearer than whatever Calculate would produce from it.

Identify calls Double.TryParse with the current culture. Under de-DE the '.' is not the decimal mark, so "1.5" is probably read as something other than one and a half. A token TryParse rejects falls to the end of the chain and vanishes from idTokens with no message. I parse with the invariant culture, because the expression syntax always uses '.'. Calculate reads values back with Double.Parse in the current culture, and it writes intermediate results the same way. So rather than rewrite every parse in Calculate, I store num.ToString() in the NUMBER entry, which keeps both sides on the current culture. A token that matches no kind now gets a final else that sets "Invalid number: " followed by the token. Parse then runs Calculate only if the message is still empty.

Rounding currently happens in Calculate's return. Calculate recurses into parenthesised groups, so every inner result is rounded to three decimals before the outer level uses it, which is how (1/3)*3 ends up 0.999. I remove the rounding from Calculate and apply Math.Round(..., 3) once in Parse, on the final value. The comments in Calculate and Parse need updating to match.

There are edge cases to watch. A leading sign as in -3+1 relies on the empty-tokens condition. The sign rule compares a whole token against the characters "+-*/(", which works because operator tokens are single characters. A '+' after a number stays binary, because the number string is still being built when it arrives.

The tests should pin each of these down. "((1" and "1)*(2" each give 0 with two parentheses missing. "5+()" gives 0 with "Empty parentheses.", and "1.2.3" gives 0 with "Invalid number: 1.2.3". "1+1" gives 2 and leaves the message empty. "5*-3" gives -15 and "2*-(1+2)" gives -6. "(1/3)*3" gives 1 and "2/3" gives 0.667. Finally, "1.5*2" gives 3 under de-DE, with the previous culture restored afterwards.